The client library relies on newer .NET APIs for hashing, hex formatting and overwrite-on-move, so it probably won't build on the older runtime profile that consumers target. Separately, IsMultisize reports true for models with only one size. The library should build there and IsMultisize should be correct.

The cache path in Get comes from a SHA1 of the URL via SHA1.HashData and Convert.ToHexString, plus the version. Finishing a download calls File.Move with the overwrite flag. These overloads exist only on newer runtimes, and the coroutine-style IEnumerator suggests the library runs on an older profile. I'll hash with SHA1.Create().ComputeHash and format with BitConverter.ToString, stripping the dashes. That also gives uppercase hex, so cache file names stay the same and existing cached entries remain valid. In place of the overwrite flag I'll call File.Delete before File.Move. Delete doesn't throw when the file is missing, and CacheDir has just been created. The pair is not atomic, but a miss only triggers another download.

IsMultisize tests Sizes.Count > 0, so any model with a single size counts as multisize. It has to mean more than one size, which I'll express with Skip(1).Any(). Both model classes carrying the property need the same fix. Tests should pin that aviator is multisize and round is not.